The helper that swaps a multiplication or division by a variable for a multiplier placeholder has misleading parameter names. Its first parameter is called "child" but receives the variable's name, and its second is called "parent" but receives the formula. The call site carries a comment warning readers about this mix-up. I want the parameters named after what they actually hold, so the code reads correctly without that warning, and behavior stays exactly the same.

Right now ParseEquation(string child, string parent) is called as ParseEquation(parent, children). The caller's "parent" is the variable name and ends up in the parameter called child. The caller's "children" is the formula text and ends up in the parameter called parent. Inside, "parent" is checked for "*" or "/" and handed to Parser.ParserCached.ParserTreeFor, and "child" is passed down into ParseRecursive. There it is compared against the rendered right operand, tree.Nodes[2], to decide whether to return the operator plus "_multiplier". The logic is correct, but the names say the opposite of what the values are, which is why the call site needs a two-line apology comment.

I'll rename the parameters to name and formula in ParseEquation, and child to name in ParseRecursive, including its recursive calls. Then I'll delete the explanatory comment at the call site. Reordering the parameters to match the old names would be the other option, but that swaps argument meaning and risks a silent mix-up because both are strings. Renaming in place keeps the argument order and the call untouched, so nothing outside these two private static methods has to change.

Since both methods are private and only the identifiers change, behavior should be unchanged. A quick test can pin this down. A formula like "x * y" with name "y" should still collapse to "*_multiplier". A formula without "*" or "/" should come back verbatim, without being parsed.